Every class's middle trait choice is a pair of passives, and the two ability-upgrade talents sit in the general epic pool, where they show up at random and often do nothing for the build. The goal is for the second trait pick to upgrade the ability chosen in the first pick, the same way for every class. For the wizard, Adept and Astute should stay available as rare talents. The wizard should also list resource regeneration as a primary stat and be able to get the healing potion ability, which the alchemist is giving up.

WizardClass builds its TraitBlocks list from three ClassTraitBlock pairs. The first is Fireball or Tornado, the second is Adept or Astute, and the third is Evil Scheme or Restore. AbilityUpgradeATalent and AbilityUpgradeBTalent sit in GeneralEpicTalents in PlayerClass. That means an ability upgrade is a random epic roll and not tied to the first trait choice. The fix is to put the shared AbilityUpgradeBlock from PlayerClass, which reads the first block's choice, into the middle slot of every class. I will do the same in Alchemist, Summoner and Warrior so the structure matches.

With the middle block gone, Adept and Astute would vanish from the wizard entirely. I will move both into BaseRareTalents, where they keep the alphabetical order of that list, and leave the epic pool to drop the upgrade talents. ResourceRegeneration is leaving the alchemist's primary stats, whose Herbs no longer pay for casting, so I add it to the wizard's ClassPrimaryStats. The alchemist's base ability is changing to PotionBoltAbility, so HealingPotionAbility needs a home, and I add it to the wizard's BaseAbilities. I still need to check that HealingPotionAbility behaves sensibly when it costs Mana instead of Herbs, since the alchemist is setting its minimum ability cost to zero and the wizard is not.

A test should check three things. First, the wizard's middle trait block is the shared upgrade block. Second, Adept and Astute appear exactly once in the wizard's rare pool and not in any trait block. Third, the wizard's ability list includes HealingPotionAbility. I should also check that nothing still assumes the old middle block for the wizard, such as saved characters or UI that shows trait choices.